The mouse handling in the SmartLock form picks which checkbox to update using bare numbers (516, 517, 519, 520, 522). Nobody can tell which mouse message each number stands for. The switch should state the messages by name so it is readable and stays in step with the project's mouse message definitions, with no change in behaviour.

Today the switch maps raw message codes to checkboxes. 516 and 517 go to chkMouse_Right, 519 and 520 go to chkMouse_Middle, and 522 goes to chkMouse_Wheel. Anything else falls to the default branch. The comment says that the two codes in each pair update the same box, but nothing in the code says which is the button-down message and which is the button-up. There is already a Variables.Virtual_Mouse enumeration. I want to use its WM_RBUTTONDOWN, WM_RBUTTONUP, WM_MBUTTONDOWN, WM_MBUTTONUP and WM_MOUSEWHEEL members, cast to int, as the case labels. That is better than adding local constants, which would only copy values that already live in one shared place.

The important risk is that the enum values must equal the literals exactly. If any member differs, this quietly changes which box gets toggled. I still need to check the values in Variables.Virtual_Mouse. A test should pass each of the five codes and confirm the expected checkbox is picked. It should also confirm that some other code still reaches the default branch.